Format statements using I0 or F0.d on output are currently rejected with the zero-width error. Standard Fortran allows a zero width when writing, meaning "the value in as few characters as needed", so programs using it should write "42 3.14 -7" instead of failing. Input must still reject zero widths.

The format scanner treats any width of zero or less as an error. It returns -75 for zero and -77 for a negative width, so I0 and F0.d never get past parsing. At output time, Fit right-justifies the string in w characters and fills the field with asterisks when the string is too long. With w of zero it would also produce an empty field. I need to relax both places. In the scanner, zero becomes legal only when the descriptor code is 2 or less, which is presumably I and F, and only when the action entry in IOTABLES for IO->action is zero. Per the comment I am writing, that entry probably marks an output statement, but I should confirm this. Every other zero-width case keeps returning -75, and negative widths keep returning -77.

In Fit, a width of zero returns the formatted string as it is, with no padding or asterisks. That works because the I and F formatting probably already produces the minimal text, including the sign. A test should write "(I0, 1X, F0.2, 1X, I0)" with 42, 3.14159 and -7 and expect exactly "42 3.14 -7". Ideally another test checks that a read using I0 still fails.